Filtering presets or library presets by a model whose name merely contains the letters "all" (in any case) currently drops the filter and lists every model's presets. Only a choice that is exactly "all" should mean no filter, so that such models filter correctly.

Both the user preset list and the library list clear their children, then blank the model when model.ToLower().Contains("all") is true, which turns the filter off. Any model name that includes those three letters anywhere therefore behaves like "All models", and the user sees everything instead of that model's presets. The substring check was probably meant to catch a label like "All models". Narrowing it to an exact, case-insensitive match on "all" fixes the false positives. I still need to confirm what string the "all" choice actually passes in. If it sends "All models", this comparison would stop clearing the filter.

The same condition is in both methods, so both get the same comparison. A test should check three things. A model name containing "all" inside it keeps its filter. "ALL" and "all" both clear it. The preset and library paths behave the same way.